Many data-access methods in the service models take a caller-supplied filter string, such as `BailRequestProcessing(string where)`, `Corporate(string where)` and the various `...FKs(string sqlFilter)` helpers. They paste that string straight into the SQL they run. Nothing checks that the text is only a filter condition. Text that goes beyond a condition, such as extra statements tacked on, gets executed along with the query.

These methods should accept only a plain filter condition, including an empty filter. Anything else should be refused with a clear error before any database work starts. Every such entry point should behave the same way.

Today each processing method in this class follows the same pattern. It takes `where`. If the trimmed string is non-empty and does not already start with "where" (compared case-insensitively), it prepends " where ", and the result is then concatenated onto a select statement. The navigation helpers elsewhere do the same with `sqlFilter`, prepending "and", " AND " or nothing, depending on the class. At no point is the content of the string looked at. Whatever the caller passes becomes part of the command text, so these methods trust their callers to hand over only a condition.

I want one rule that every one of these entry points shares, not a per-method check. The same effort touches the navigation helpers across many model classes, so the logic belongs in a single predicate, `ErpWeb.Services.Models.CRUD.IsFilterCondition`. Each method calls it first and throws `new Exception("Invalid filter")` when it returns false. This matches the guard going into the other model files, so callers get one consistent failure no matter which method they hit. I still need to look at the predicate's exact rules to confirm they fit every caller here.

I'm not rewriting these methods to take parameters. The signatures are free-form strings, callers build their filters as text, and converting each one would ripple through every call site. I'm also not trying to clean up or strip the string. The methods already rewrite the filter by adding " where " or "and", and silently altering it further could change what a query returns without anyone noticing. Rejecting outright is easier to reason about: the filter is either a condition and runs as before, or the call fails loudly.

The guard has to go at the very top of each method, before the `where.Trim()` calls. That ordering has some consequences.

- **Null input:** a null `where` currently fails with a null reference at `Trim()`. After this change, whatever `IsFilterCondition` does with null decides the outcome, so I need to check that. One helper in another class explicitly treats null like an empty filter, which suggests the predicate should at least not throw on null.
- **Empty filter:** the empty string is the common case, since many helpers default to "", so the predicate must accept it.
- **Existing prefixes:** these methods tolerate a leading "where", and other helpers tolerate a leading "and" or "order by". The predicate must not reject filters that callers already pass in those forms, or working screens will start failing.

Beyond this class, every method that splices a caller string into SQL needs the same first line. That includes static `Select`/`SelectWhere` helpers that build "WHERE " + text directly. The change spans many model files, and I should search for any remaining `string where` or `string sqlFilter` parameter that still skips the guard.

Tests should pin down several things:

- Each guarded method throws with the message "Invalid filter" for a string carrying more than a condition, and does so before touching the database.
- An empty string, a bare condition, and a condition already starting with "where" still reach the query as they do today.
- How null behaves, whichever way the predicate settles it.
- For the predicate itself, a table of accepted and rejected inputs, so later tightening does not break legitimate filters.